Some of the configurator code is hard to read because of noise left in it. Rows returned by DataTable.Select are cast to DataRow even though they already are DataRows. Handlers and control builders also use names that say nothing or mislead. For example, the shared numericUpDown_TextChanged handler calls its control "level…" and its parsed number "text", and temporaries are named tempView, gprsTemp, l1 and n1. I would like these cleaned up so the code says what it means. Behaviour has to stay exactly as it is, including how typed integers are clamped to a control's range.

In this file, DataTable.Select already returns DataRow[], so the (DataRow) casts on the IO lookups do nothing. They make a reader wonder whether some conversion is happening. One lookup picks the row for an IOId and CurrentProfileNumber. The other indexes [_curProfileNumber - 1] on the assumption that rows are ordered by profile. Dropping the casts leaves both lookups exactly as they are, including that assumption and the [0] index, which still throws if no row matches. I am not changing that here, because this is a readability pass and not a behaviour fix.

numericUpDown_TextChanged is a generic handler. It reads the sender as a NumericUpDown, tries Int64.TryParse on its Text, and returns early for anything that is not an integer. Otherwise it sets Text to Minimum if the value is below it, or to Maximum if above. Calling the control levelNumericUpDown suggests it only serves one "level" box. Calling the parsed long "text" hides the fact that it is the numeric value being compared against the bounds. I am renaming both to numericUpDown and value. The logic stays the same: the null check, the order of the minimum and maximum checks, the early return after clamping to the minimum, and formatting with InvariantCulture.

The same clean-up applies elsewhere. In the Securnum/GPRS binding, tempView and gprsTemp become names that say they are row arrays. In the control builder, l1–l4, n1, n2 and t1 become names for the row-number, min, max and phone controls. In the operator-list code, .ToString(CultureInfo.InvariantCulture) is called on a Substring result that is already a string; I am removing those calls and then the System.Globalization using that they needed. Nothing new should be needed to test this. Existing tests, or a quick manual check, should confirm that typing 70000 still becomes 65535, that 0 still becomes 1 in a box with those limits, that non-integer text is left alone, and that the current profile's IO rows are still the ones picked.